In CYAvoidance's direction-choosing routine, two local variables are misspelled as "coorection" (coorectionForBestTime and coorectionForMostSevere). The typo makes the avoidance logic harder to read and search, and it looks careless next to the correctly spelled correction variable they copy from. Please fix the spelling so the names read correctly. Behaviour must stay exactly as it is.

The routine tracks two candidate corrections while looping over _collisions. It records the one tied to the last entry in the time-sorted list along with its bestTime, and the one with the highest ThreatLevel along with mostSevere. When no direction rates okay or better, it sets CurrentDirection to the best-time correction if bestTime exceeds 1.5 seconds, and otherwise to the most severe one. Both holders are spelled "coorection", which hides them from anyone searching for "correction" and reads as a slip beside the loop's own correctly named correction variable.

The fix is a plain rename to correctionForBestTime and correctionForMostSevere. Each is declared, assigned in the loop, and read in the fallback branch, so every use has to change together or the method will not compile. Both are locals, so nothing outside the method refers to them, and I expect no other file needs touching. I am not changing initial values, comparisons, or the 1.5 threshold. No new test is required, since the method's behaviour is identical. If an avoidance test exists, it should still pass and keep covering both fallback branches.